The rounded-edge solid built from this profile comes out distorted whenever it is placed at a non-zero x or z position. Its cap centres and its edge points do not share a common axis, so the shape is skewed or lopsided instead of being a clean rounded body. The profile should describe the correct shape regardless of where the object is placed in the scene.

The profile array p holds a start point at heightStart, an end point at heightEnd, and two rounded-corner arcs between them. The arc points take their x from px, which is computed relative to radius and cornerRadius only. The two end points, however, use xConstant for x, and every point uses zConstant for z. This mixes two coordinate spaces. The cap centres sit at the placement offset, while the arc radii are measured from zero. Once the profile is swept or rotated around its vertical axis, which is probably what happens next, any non-zero xConstant or zConstant skews the caps and pushes the corner points off their circle.

My fix is to build the profile purely in local space, with the end points on the axis at (0, height, 0) and every z set to 0. The alternative would be to add xConstant to every px as well, but a rotated offset still would not land in the right place. I still need to check whether xConstant and zConstant are applied as a translation after the profile is built. If they are not, placement would be lost, and that translation has to be added where the mesh is assembled. A test should build the shape at a non-zero offset and check that the vertices are symmetric about the object's own axis, with the caps centred on it.